In the monthly R/M average price process (CSP44), the average per line seems to count only the amounts stored on the invoice's own lines. The inland and import charges recorded once for the whole invoice, and the freight recorded against that invoice in the import/inland amount entry (CSP43), are not spread over its lines. Average prices therefore look cheaper than the true landed cost. I want each line of an invoice to carry its share of those invoice-level inland, import and freight amounts, split by weight, so the monthly average price reflects the real cost.

CSP44 builds a table of purchase lines for the chosen year and month and works out INLAND_AMT, TAX_AMT and AVG_PRICE for each. As far as I can tell, it takes those amounts from the line rows in CS_PURCHASE_RM_DETAIL_ITEM. It probably does not look at the header row in CS_PURCHASE_RM_DETAIL, which holds INLAND_AMT, INLAND2_AMT, IMPORT_AMT and IMPORT2_AMT for the whole invoice. It probably also ignores CS_IMPORT_INLAND_AMOUNT, where CSP42 and CSP43 keep further amounts tied to an INVOICE_NO. So an invoice whose extra costs sit only at header or freight level has its averages worked out from the bare goods amount. I still need to read the CSP44 process code to confirm exactly what it sums today.

The fix belongs in the CSP44 process. For each invoice, it should gather the header inland amounts together with the matching freight rows to get a total inland figure, and gather the import amounts to get a total import figure. It should then share both totals over the invoice's lines in proportion to WT, adding them to any amounts already on the line. Splitting by weight fits the way freight and duty build up, and I will use it rather than splitting by AMOUNT or by QTY. I need to check whether IMPORT2_AMT belongs in the import total, whether the TRANS_TYPE on the freight rows matters, and what happens when an invoice's total weight is zero, so that I never divide by zero.

The test sets up one invoice in March 2033 with two lines. The CR line weighs 1000 kg with amount 30000, and the HR line weighs 3000 kg with amount 60000. The header holds inland amounts of 300 and 100 and an import amount of 200. A freight row of 400 is linked to the invoice. That gives 800 of inland and 200 of import. The CR line gets a quarter: 200 inland, 50 import, and an average price of 30.25. The HR line gets the other three quarters: 600 inland, 150 import, and an average price of 20.25.

The test checks the numbers by row position, so it also fixes the order of the rows in the result. The year 2033 and the Key suffix keep this data apart from other rows in the table.